ShowMenuStory makes its menu visible but never marks it open. The story menu then reports IsOpen as false while it is on screen, which is out of step with how the other menus behave. Opening the story menu should leave it in the open state.

ShowMenuStory activates the game object of CurrentMenu and stops there, so CurrentMenu.IsOpen stays false. The class summary even warns that it activates its menu without setting IsOpen. Anything keyed on IsOpen treats the story menu as closed, probably including animator-driven transitions and a later close through IsOpen. The fix is to set CurrentMenu.IsOpen to true right after SetActive(true), which matches what the existing test already expects for menus opened normally. I am not routing this through ShowMenu: ShowMenuStory picks entry 10 of disabledObjects itself, and I'd rather not change its ordering. I also drop that sentence from the summary. The note about ShowMenuMapBottom deactivating the previous menu outright still holds, so it stays.

While here, I'm fixing the guard in Start. It checks this.CurrentMenu.gameObject != null, which dereferences CurrentMenu before the check, so it should test CurrentMenu itself. The test for ShowMenuStory must now assert that CurrentMenu.IsOpen is true, that entry 10 is active and that entry 9 is closed.